GetFileAnnotationsCmdOptions is currently an empty class, so callers of the annotate command have no means to turn their chosen GetFileAnnotationsCmdFlags into real command-line arguments. Callers should be able to build the annotate options straight from a flags value, so that choices like showing all results, using change numbers, whitespace handling, following branches or integrations, and suppressing headers actually reach the command.

Today GetFileAnnotationsCmdOptions is an empty public class with no base type and no constructor. The GetFileAnnotationsCmdFlags enum exists next to it, but nothing maps its values to arguments. The file also imports System.Runtime.InteropServices without using it. Other command option classes, such as describe, diff2, print, info and resolve, are getting the same treatment. I want each of them to derive from a shared Options base and call its Flag and Value helpers in the constructor, rather than giving each class its own argument-building code.

The constructor takes a GetFileAnnotationsCmdFlags value and maps AllResults to -a, UseChangeNumbers to -c, IgnoreWhitespaceChanges to -db, IgnoreWhitespace to -dw, IgnoreLineEndings to -dl, FollowBranches to -i, FollowIntegrations to -I and Suppress to -q. Annotate has no value options here, so it needs no Value call. The unused using can go. I still need to check how Flag tests the bits, probably with a bitwise AND, and whether the output order follows the call order. A test should pin down each single flag, a combination of flags, and an empty result when no flags are set.